Two local variable names in the Facebook handler misdescribe what they hold. In the init path, the cached ATT status integer is named like a boolean. In event logging, the trimmed event name is called "wrapped". Rename both so they state their contents, with behaviour left exactly as it is, so readers stop misreading the authorization and event-matching logic.

In the init path, `iSAuthorized` holds the integer read from PlayerPrefs under `LOCAL_ATT_STATUS`, defaulting to 0. Only a value of exactly 3 turns `authorized` on. With a boolean-sounding name, `iSAuthorized == 3` reads as if one flag is compared to another, and its odd capitalisation adds to the confusion. Calling it `attStatus` says it is a raw status code, so the comparison is plain. In the event logger, `wrappedName` is just `eventName.Trim()`. Nothing wraps it, so `trimmedName` matches the existing comment about exact, case-sensitive matching after trimming.

These are local renames only. The `== 3` check, the switch over the trimmed name, and the default branch that passes that name to `FB.LogAppEvent` with `valueToSum` and `parameters` all behave the same. I need to update every use inside each method, including the default-branch call, or it won't compile. No test should change its expectations. Existing cases, such as " purchased " matching while "Purchased" falls through to a custom event, should still pass as they are.